The "having fun" (rate us) prompt is broken. Once it has been shown, it never comes back, even after three days. Calling Show for it also doesn't reliably open it when the player has played long enough in a level. The prompt should open during a level after enough play time, and return every three days.

In the method that checks the "KEY_HavingFunLastDate" pref, the code works out whether three days have passed, then sets temp to false before isShown &= temp. So once the key exists, the answer is always no. It also re-saves the date whenever three days have passed, even if an earlier condition has already ruled the prompt out. I will drop the forced false and save the date only when the prompt will really show (temp && isShown), so a refused check doesn't reset the three-day wait. Show() goes through NeedShow(). I will make it test the condition directly: GameData.SingleGamePlayTime at least LocalGlobalSetting.RATEUS_INTERVAL_TIME, while PelvavikSceneManager.IsGame() is true. That way an explicit Show opens HavingFunContext on play time alone.

The timer that increments SingleGamePlayTime and TodayOnlineTime needs extra arguments (null, true). I should check the timer API for what that flag means. Probably it keeps the count running, for example when time is scaled or paused. Tests should pin down that the prompt appears during a level once the interval is reached, that it doesn't appear outside a level, and that it comes back after three days.